Voxel chunks that first appear at a coarse level of detail never get a mesh collider, even when the object's collider type is Mesh or ConvexMesh. When the player later walks up and the chunk refines to full detail, it shows terrain that nothing can stand on, and raycasts go straight through it. Every chunk should be solid once it shows at full detail, however far away it was when it spawned. Separately, the import path needs coverage showing that voxels the player mined before saving stay mined after import, and that copies match.

In the chunk-spawning code, a new chunk's ChunkTag gets its Position and LodLevel, and a MeshCollider is added only when meshingHandler.LodLevel is 1, as the comment says: "Mesh colliders are added only to chunks first spawned at full detail". A chunk born at LOD 2 or 4 therefore never has a collider component. When it later refines to LOD 1 the mesh updates, but there is no collider to hand the mesh to. With limited vision, most of the world spawns coarse, so this is the normal case, not an edge case.

I will drop the LodLevel check and add the collider to every new chunk when colliderType is Mesh or ConvexMesh. The cooking options and the convex flag stay as they are. The other option would be to add the collider lazily, when a chunk first refines to full detail. That would spread component creation across the refine path and need a "has a collider yet" check. Adding it at spawn keeps one place of creation. The collider should take the chunk's mesh only once the chunk shows at full detail, so coarse geometry is never used for physics. I still need to check that the refine path assigns sharedMesh to an existing collider.

Coarse chunks now carry collider components. Systems that raycast down onto terrain, probably the ore spawner and the enemy manager, may hit things they did not hit before. The tests for those systems will likely need an explicit layerMask so they keep hitting what they intend. One world test places a roof on layer 1 and expects ore under it, which pins the mask behaviour.

For the test, I will reuse the limited-vision LOD scenario with colliderType set to Mesh before start. After the player moves and chunk (5,0,0) refines to LOD 1, a ray cast straight down at x 10.6 must hit that chunk's transform at y 0.25, the top of the single voxel layer at scale 0.5. I will also rework the import/instantiate test so it round-trips real data. It builds the object with the box plus a voxel at (0,2,0), mines that voxel with SetLocal to Air, calls OnBeforeSerialize, and imports the resulting serializedData. The faces must still match the box alone, so the mined voxel stays gone. The copy must show Stone at (-2,0,-1), matching the original rather than the Dirt the old hand-built import used.